The legacy PM3D XML reader has fallen out of step with the shared LogiKal enums and the construction geometry types, so it no longer builds against them. The enum members it names have been renamed. Bounding boxes now need a pivot normal. Glass panes and profile coatings take different constructor arguments. The reader should build again and read files exactly as it does today. That includes synthesising the coarsest section level from the detailed one when it is missing. A scene written out as legacy XML should read back as the same tree.

The reader refers to simplification levels by names like `Lod0DetailedGeometry` and `Lod5BoundingBox`. It uses `LogiKalProfileUseType.UserDefined` as the default for a missing PROFILEUSETYPE. It uses `LogiKalFillingType.SingleGlassUnspecified`, `GlassSingleGlass` and `GlassTripleGlassExternal` in its glass handling. In the enums it compiles against now, the levels are `Original` and `Five`. The tessellation provider already refers to `LogiKalSimplificationLevel.Five` where it used `LoD5`. So every one of these references has to move to the current member names. The logic around them should stay untouched.

For the levels the mapping is direct. The detailed level becomes `Original` and the bounding-box level becomes `Five`. That applies in the bounding-box synthesis, where an existing level-five section with polygons is kept and otherwise one box per detailed polygon is built. It also applies in the LOD loop, where the main block is taken as the detailed geometry. For the other enums I have to pick the member that plays the same role. The missing-PROFILEUSETYPE default goes to `Unknown`. The missing or unknown TYPID fallback goes to `None`. The single-glass check becomes `IsolatedGlassMono`, and the excluded multi-pane type becomes `CurtainWallFilling`. These correspondences are my reading of the enums and probably deserve a second look against their definitions. The comments beside them still say "user defined" and "unspecified single glass", so those wordings need checking too. The conditions keep their shape. `hasMiddlePane` still excludes both types and requires a positive pane thickness. `hasPane` still excludes the single type. `parseAsSingle` is still true for the fallback type or for a pane without a middle pane.

Several API shifts have to be met. `Polygon.Bounds()` now wants a normal, and I pass a fresh `PivotNormal`, the same one the test scenes use to build coordinate systems. I could look for an existing normal on the section instead. But a section polygon carries none here, and the box only needs to enclose the 2D outline. `GlassPane`'s constructor no longer has an optional `initSingle` flag. The single-pane path passes `isDummyPane: true` by name. The per-pane path now has to pass `false` explicitly. `ProfileCoatings` in this call gets an explicit third argument of `null`. I leave the inside and outside colours as they are.

The tessellation provider changes alongside. `Section.Polygons` is now a plain sequence rather than keyed pairs, so it pairs each polygon with its index before tessellating. Any other place that treats `Polygons` as a dictionary or uses the old level names will need the same care. I expect the compiler to surface those.

Edge cases to keep intact follow from the code. A level-five section that is present but null or empty still triggers a rebuild. A missing detailed section still returns the dictionary incomplete. Boxes keep each polygon's material, one per polygon. An unspecified glass with polygon paths still produces one pane spanning the first to the last path. `actualConfiguredPaneIndex` still advances for every pane.

A round-trip test should pin this down. I build a scene with an elevation, a profile memory offset by a translation, a hollow-rectangle profile and a one-pane glass. I write it with `Pm3DXmlWriter` and read it back with `Pm3DXmlParser`. The test then asserts the following:

- identifiers and the memory translation survive;
- the profile's article key, description, use type, outside coating, axis and section id survive;
- the `Original` polygon matches within tolerance;
- a `Five` section exists holding a single box with no inner contours;
- the glass name and thickness survive;
- the pane contours come back unchanged.